The pushblock test in WorldTests only works because it hands the player 10 stamina and calls the interact queue directly. A new character should already have the stamina it gets from its character file. The push should be driven by a real interact key press, with the stamina cost checked.

Right now the pushblock test sets `_player._statusEntity._currentStamina = 10`. The comment says a new character has no stamina yet and a push costs 3. It then calls `InteractQueue_Pushblock(block)` on `PlayerInteract` and runs 90 frames. That skips the input path, and it hides the fact that the scene setup never gives the player stamina. The first scene's stat setup only fills in health and mana, so I am extending it to set `_maxStamina` and `_stamina` to 100 as well. That matches what a character file sends.

With real stamina in place, I can drop the override. The test can press the configured interact key via `InputControlManager.current._interact` and run 90 frames. The player already faces the block, so that press goes through the same routing a user hits. The existing asserts stay: the block ends within 0.001 of (0,0,6) and is no longer moving. I am also asserting that stamina ends at 97, which pins down both the cost of one push and the starting value of 100. I still need to check that `_statusEntity._currentStamina` picks up `PlayerStats._stamina` on spawn, and that the key press triggers only one push.